When the framing update fails, the failure is silently swallowed. The progress indicator can stay on screen, the user gets no error message, and in the windowed path the hidden framing window never comes back. After a failed run, users should see what went wrong, the progress display should be dismissed, and the window should reappear.

There are two places that call RunUpdate, and both wrap it in an empty catch. In the windowed path, the code refreshes the window's frame model and hides the window. Then, inside the invoked action, it calls RunUpdate followed by ((Window)_window).Show(). If RunUpdate throws, Show is skipped and the bare catch discards the exception, so the window stays hidden and nothing tells the user. Progress is probably left visible too, because nothing hides it on that path.

My fix is to catch Exception in both places, call Progress.Hide(), and pass the exception to Ac.Gui.Forms.ExceptionHandler.Show so the user sees it. In the windowed path I'll take Show out of the action and put it in a finally block, using a null-conditional on _window. That way the window reappears whether the run succeeds or fails. This is better than adding a second Show call inside the catch. I'll also update the comment above the hide. The outer catch further down is a separate question and I'm not changing it here.

A test should force RunUpdate to throw and check three things: the handler receives the exception, progress is hidden, and the window is visible again. A second test should confirm the window also reappears after a successful run.